The generated model for dynamic item parameters in AppProfiles has no value field. A parameter can be given a name, a type, a mandatory flag, an activation state and a link to its parent parameters record, but it cannot carry the actual value it is meant to supply. A string value is needed on each parameter. It must count toward the model's dirty state so that commit, undo and copy handle it, and it must carry over when the model is cloned.

Today the generated class builds its child nodes in the constructor: Name, Type, IsMandatory as a BooleanValueNode, ActivationState as a BaseStateValueNode, and the Int64 reference DynamicItemParametersId. The IsDirty override ORs base.IsDirty with each backing field's IsDirty, and the clone routine copies each node's Value across. A new field has to be wired into all three places. If I only declare and construct it, edits to it leave IsDirty false, so commit and rollback skip the node. Clone would also silently drop it. I'll add Value as a StringValueNode in the IsMandatory style, created and registered with AddChildNode in the constructor. I'll include _value.IsDirty in the IsDirty expression and copy clone.Value.Value from Value.Value. Placing it between IsMandatory and ActivationState keeps the three spots in the same order.

The naming is awkward: the node property is called Value, and the node itself has a Value, hence Value.Value. It is unclear whether that clashes with anything on the base class, so I need to check that. Other files probably need the matching field too, likely the data contract, the mapping code and views, and those still need a look. A test should change only Value and assert that IsDirty becomes true. It should also clone with and without markAsNew and check that the string is carried over.